When a style is applied, the font lookups pass the charset as the literal 1 wrapped in an explicit byte cast. The cast is noise and analyzers flag it. Please drop the redundant casts without changing which font or handle comes back.

Both style branches call GetFont and GetHFont with the charset argument written as (byte)1. The other branch passes baseFont.GdiCharSet, which is probably a byte, so the charset parameter is probably declared as byte. If so, the constant 1 converts to byte implicitly and the cast adds nothing. Removing it only affects readability and analyzer warnings. The font name, size and style arguments stay exactly as they are.

The one risk is overload resolution. If GetFont or GetHFont also has an overload whose last parameter is int, a bare 1 would bind to that overload instead. I still need to check the overloads of both methods before relying on this. Since no behaviour should change, the current tests for styled font lookup should pass unchanged. A useful check is that a styled lookup still returns a font whose GdiCharSet is 1.